After a PvP raid, the attacker has no way to show the fight to anyone. The result screen has no share option. Other players, including the one who was raided, cannot watch the replay from the world chat. Once the raid's replay has finished uploading, the result screen should offer 分享战况. Sharing posts a world chat message ("进攻了…") with a 观看录像 link. Any player who opens that link sees the recorded fight play back, then returns to their own city when it ends.

Today the ReplayManager upload coroutine only checks whether the request failed and logs a warning in that case. On success nothing else learns that the clip now exists on the server. So PvpBattleResult cannot know when a share button would point at a real replay, and showing it earlier risks a chat link to a missing clip. I will add an else branch that calls PvpBattleResult.OnReplayUploadDone(), so the result panel reveals Share under Button/Win only after a successful upload. The panel could poll the upload state instead, but a callback from the one place that knows the outcome is simpler. Polling would also spread the upload state across two classes.

The share has to post a world chat entry whose rich text carries a 观看录像 button. Clicking it on another client needs to fetch the clip and start playback from the city rather than from the battle UI. That means hiding InfoPanel while the replay runs, filling ReplayManager's playbackBuildings table, and clearing that table and restoring the city at the end. Other edge cases still need a look: a failed upload should leave the button hidden, and the chat link for the owner's own raid should also work. The chat and world-chat send path probably needs a new message kind. I still need to check how that is routed.

The test drives two sessions against one server. The defender's device sits on the open chat while the raider deploys ten troops and wins. The test then waits for 分享战况 and clicks Share, and checks that the defender sees "进攻了holder" with 观看录像. It clicks the link and asserts that playback buildings appear and InfoPanel is gone. Finally it asserts that InfoPanel returns and the playback table is empty.